Remote programming of loggers does nothing today: the selected configuration is converted, but it never reaches the service, so no logger is programmed and no failure is reported. The service client speaks its own generated logger and configuration types, while the rest of the application works with the shared SyvoVia models, so the converted configuration cannot be passed to it. I want the logger service contract to accept and return the shared models, so the configuration goes to each selected serial, and a refused upload shows up as a per-serial failure.

The IPhocus3Logger contract declares every logger operation against types in the Valmebex.MicroPhocus.PhocusServiceClient namespace. DownloadLogger, DownLoadLoggersForUser, DownloadLoggersBetweenDates and DownloadLoggersForUserBetweenDates return that namespace's LoggerDataTransfer, singly or as arrays. UploadLoggerToDatabase takes an array of it, and UploadConfig takes that namespace's ConfigDataTransfer. Each operation has a matching Async variant with the same types. In the foundation code, ServiceHelper.Convert(config, id) is called and its result is thrown away, and the foreach over LoggerSerials has an empty body. The comment there says it plainly: no logger is programmed even when conversion succeeds.

The cause is the type mismatch. The converter and the HTTP download path work with SyvoVia.Models.LoggerDataTransfer and ConfigDataTransfer, so the converted object has no way into UploadConfig while the contract wants the proxy's own class. I mean to point the contract at the shared models. That means the four download operations, UploadLoggerToDatabase and UploadConfig, each in both sync and Async form. The foundation loop can then call c.UploadConfig(Serial, conf) and add Resources.sConfigFailed for any serial where it returns false.

The other choice is to keep the proxy types and write a second mapping from the shared models into them. That doubles every class, including epochs, deployments, histograms and the broadcast config, and leaves two models to keep in step. Pointing the contract at one model is less code and keeps a single truth. I leave LoggerLoggerType in the proxy namespace because nothing on the shared side replaces it. The GetUserID request and response wrappers stay as they are, since they are only message contracts for login.

The risk is on the wire. The old proxy classes probably carried data contract names and namespaces that matched the service. The SyvoVia models are plain classes with no attributes, so the serializer will derive their names and namespaces from the CLR types. Whether the service still accepts and returns them needs a look, and it may need data contract attributes or a known namespace on the shared models. Field names and nullability also have to match what the service sends. For example, Serial is a long? and timestamps are strings. The HTTP path already handles a 'T' separator in deployment timestamps, and the same format question probably applies here.

Other pieces have to follow. The client class needs its UploadConfig to take the shared ConfigDataTransfer so that callers get a typed wrapper. Any remaining references to the old proxy LoggerDataTransfer or ConfigDataTransfer across the project need to be found and switched, or they will stop compiling once those types are gone. ServiceHelper.Convert has to return the shared ConfigDataTransfer for the loop to compile. The catch around the loop still reports a thrown exception, so I have to decide whether one failing serial should abort the rest. As written, a false return is recorded per serial and the loop goes on, but an exception ends it.

A test should pin down three things. With a stubbed client, every serial in LoggerSerials receives exactly the converted configuration. A false return adds a message for that serial only, and the rest are still attempted. A round trip of a shared LoggerDataTransfer and ConfigDataTransfer through the contract's serializer should keep serial, epochs, deployments, modem settings and timestamps intact.